Document row types are currently named inconsistently across modules. Gift rows appear as OmaggioMerce, ArticoloOmaggio or RigaOmaggio. Note rows appear as Testo, Commento, Descrittiva or RigaNota. This makes it unclear whether these are the same row kind, and filters can drift apart. Each concept should have a single row type, Omaggio for gifts and Nota for notes, used everywhere.

In this file, two checks depend on gift rows by name, and both currently use TipoRigaDocumento.OmaggioMerce. The first decides which row types get weights and packages filled in when the change does not come from "calcolatotali": Articolo, OmaggioMerce, Kit and Variante. The second finds the first gift child linked to a row through RigaCollegata. That child is an OmaggioMerce row when PromozioniScontoMerce is off, or an Articolo row with Sconto1 at 100 when it is on. Only that first match inherits the parent's account. The purchase module and another Operativi file refer to the same gift concept as ArticoloOmaggio or RigaOmaggio. Those modules are moving to Omaggio, so this file has to follow or the two sides stop agreeing on which rows are gifts.

I am switching both references to TipoRigaDocumento.Omaggio and leaving the logic itself alone. The PromozioniScontoMerce branch, the Sconto1 == 100 condition and the FirstOrDefault "first match only" behaviour all stay as they are. The nearby comment still says "OmaggioMerce row", so I should reword it to match. I also need to check any stored values or mappings for the old names, so that existing documents still resolve to the new gift type. A test should pin two things. First, a gift child gets the parent's account in both PromozioniScontoMerce modes. Second, gift rows still receive weights and packages outside a total recalculation.